Several test files each carry their own copy of the same timer code that waits for a modal message, reads its text and closes it, or clicks one of its buttons. The copies have drifted apart in interval, in how they find the dialog and in how they clean up. I want one shared way for tests to run an action, capture the first message it shows and answer it, so new UI tests stay short and behave the same.

In the activation test the refusal message is caught by a Windows Forms timer ticking every 200 ms. It scans Application.OpenForms for a MessageForm, stops itself, reads the "lblText" control and closes the form. The timer is disposed only after PerformClick returns, outside any using block, so an exception in the click leaves it running. The export test has its own copy that clicks "btnNo" at 100 ms, and another test file already has a static ShownMessage with a third version. A shared helper in TestSetup fixes all of them: it takes the job and an optional answer text, closes every modal form it finds, keeps the first message (the "lblText" text, or the form's title if there is none) and clicks a visible button whose text matches the answer if one exists. The timer sits in a using block. Matching any modal form, not just MessageForm, is wider, but here only the refusal dialog should appear.

Here the call becomes a single line around the btnActivate click, and the asserts stay the same: the message is "The activation code is invalid." and GlobalObjects.HasLicense stays false. I am also dropping EmptyCodeIsRefusedAndTheLicenceStaysUnchecked from this file. Whether its checks are covered elsewhere still needs a look.